The spell-check dialog code is hard to read because of cryptic short names. Examples are a single-letter `r` for the resource manager in `GetResourceText`, and `li` and `c` in the language-list loop. Other names no longer say what they mean. The names should describe their roles so that maintainers can follow the code. Behaviour must not change in any way.

In this dialog, `GetResourceText` takes a `ResourceManager r`, looks up the string, and replaces `&` with `_` so WPF shows access keys. The routine that fills `LanguageBox` walks `InstalledCultures` with a loop variable `c` and builds a `LocaleItem li`. It uses that item to decide which index to preselect: the current input language when there is no existing dictionary, or `Dictionary.Language` when there is one. It then adds a fresh `new LocaleItem(c)` to the combo box. None of this is wrong. The one-letter names simply make the selection logic harder to scan than it needs to be. I am renaming `r` to `resourceManager`, `li` to `localeItem` and `c` to `culture`.

I am keeping the renames purely local and not restructuring anything. That includes the duplicate `LocaleItem` construction, which I could replace by adding `localeItem` directly. Reusing it would be tidy, but it mixes a behaviour change into a naming pass. The same `GetResourceText` pattern appears in a sibling file, and I am renaming it there too for consistency. In the same spirit, the combo-box handler's dialog method gets the clearer name `TakeSelectedDictionary`, so its caller has to be updated with it. The focus flag in the spell-check window gets the name `m_fSuggestionsFocused`. The parameter name of an internal method is probably not used by named arguments anywhere, but that still needs a quick check. A test only needs to confirm that the language preselection and resource text output stay the same.